The out-game scene starts without the character and path-finding managers, yet the town part of out-game uses them. Today a test has to spawn them by hand before it enters the town. Loading the out-game scene should bring up everything the town needs.

In SceneManager, the SceneRoots table lists the prefabs instantiated as roots for each scene. For Scene.OutGame it holds UIManager, TransitionManager, CameraManager and OutGameManager, and that is all. The town reached through SceneManager.ChangeOutGame(OutGameManager.Scene.Town) relies on CharacterManager and PathFindingManager. The town test works around the gap by loading both prefabs from Common/Prefabs itself, with a comment saying the roots lack them. Real play needs the same managers, so the fix belongs in the scene's roots, not in the tests.

I'll add "Common/Prefabs/PathFindingManager" and "Common/Prefabs/CharacterManager" to the OutGame entry, placed before OutGameManager. My guess is that the roots are created in list order, so the managers probably exist by the time OutGameManager starts, but I still need to check that. With the change in place, I'll delete the manual Instantiate calls and the comment from TownTests, or the managers would be created twice. The town test is then the check: loading out-game alone must be enough to reach TownStateIdle. I also need to look for other places that create these managers by hand and would now make duplicates.